Which camp wins the camp war is set by hand per player today, through a flag on the player. It should follow the map instead. The camp holding more tiles should win: the pirates or the navy, with a player of score 0 or more counted as navy. The camp panel should show each side's tile count, and the reward chest's glow should appear only when the player's camp is ahead. This keeps the reward tied to what actually happens on the map.

The camp-reward test currently fakes a loss by setting p.CampWin = -1 on the player and later fakes a win by setting p.CampWin = 1. That matches how the server decides today: a stored per-player value with no link to the map. I want the result derived from the server's Camps table, which maps tile keys like "50,46" to small arrays. A camp wins by holding more tiles. -1 means the pirates are ahead and 1 means the navy is, and a player with score >= 0 belongs to the navy. The client's IsCampWin then mirrors that.

The test setup makes "50,46" a pirate tile, so the navy count reads "0" and the pirate count reads "1". IsCampWin should be -1 and the chest effect inactive, and claiming logs "阵营胜利才可领取!". Then two navy tiles at "50,50" and "49,49" flip the lead. The test still sets d.IsCampWin = 1 by hand, because the client probably doesn't resync mid-scene. Elsewhere, winning a map tile should make the navy lead and light the chest once the world map reloads. Whatever server and client code currently reads or sets CampWin will need a look, and ties need a defined outcome.